Generated resumes come out wrong in three ways. When the profile's photo or signature is smaller than the template's picture, the new image is written over the start of the old one, and the old bytes remain after it, so the embedded image can be damaged. In two-column templates, dropping an empty section removes the whole table around its title instead of just the title's row. In repeated table rows, some content controls are left unfilled. Each image part should hold exactly the profile's image, removals should affect only the title row, and every control in a row should be filled.

Image replacement opens the existing part with a plain `imagePart.GetStream()` and writes the decoded base64 bytes from position zero. Nothing truncates the stream, so when the profile image is shorter than the template's picture, the tail of the template image stays in the part after the new bytes. The fix is to open the part with `FileMode.Create`, which empties it before writing. That changes how an empty profile value behaves. `Convert.FromBase64String("")` returns an empty array rather than throwing, so the old comment was probably wrong there. Previously an empty value wrote nothing and the template image survived by accident. With truncation it would leave an empty image part. So I skip the block when `ProfileImage` or `SignatureImage` is null or empty, which keeps the template image on purpose. I also decode into a local array before calling `GetStream`, so a malformed value throws before the part is opened, and the existing catch still leaves the template picture as it was. The signature block gets the same treatment.

For removing a section title in a two-column template, the code checks whether the title's parent is a `TableCell` and then calls `parentXe.Parent.Parent.Remove()`. The cell's parent is the row and the row's parent is the table, so this removes the whole table, along with any other sections sharing it, even though the comment says the row is removed. I remove `parentXe.Parent`, the row, and keep a reference to the table. If the table then has no `TableRow` children, I remove it as well, so an empty table with only its properties and grid is not left in the body. I considered keeping the table-level removal for one-row tables only, but checking after the row is gone covers that case without a separate branch.

When rows are cloned, the loop goes over `clonedRow.Descendants<SdtElement>()` while the body replaces or removes each control from the row. Changing the tree during that lazy enumeration ends the walk early or skips siblings, so some controls in the clone are never filled. Materialising the sequence with `ToList()` first is the smallest fix. Collecting the controls to remove and handling them afterwards would also work, but it would restructure a loop whose per-control logic is fine as it is.

Edge cases: a template without the `rId1001` or `rId1002` relationship still skips the block because of the existing `Parts.Any` check. A title cell nested more deeply is not affected, because only the direct `TableCell` parent case is handled. Whether other callers rely on the old table-level removal, and whether any template puts two sections in one row, still needs a look, since the comment assumes the title is the only element in its row.

Tests should check that the photo and signature parts are exactly equal to the profile bytes, not just that they start with them, using a template whose images are larger. A small hand-built template should have a table with a title row and a second row, and removing the section should leave the table with only the other row. A table holding only the title row should disappear entirely. A repeated row with several tagged controls should come out with all of them filled. The test helper then needs a way to pass in a template stream of its own.